The ten custom criteria functions exist, but nothing registers them with the criteria framework. A criteria string that names one of them, such as GetQuarter, therefore cannot be resolved by name. A program should be able to make all of them findable by name with a single call at startup.

Today the static class FunctionOperatorEx only maps a FunctionOperatorTypeEx to its name through GetFunctionName, which returns the enum's ToString(). FunctionOperatorExFunction implements each function, but nothing hands instances to CriteriaOperator. A lookup by name through CriteriaOperator.GetCustomFunction therefore has nothing to find, and the tests work around it by building FunctionOperatorExFunction directly. I want one public Register method that loops over Enum.GetValues of FunctionOperatorTypeEx and calls CriteriaOperator.RegisterCustomFunction with a new FunctionOperatorExFunction for each value. Looping over the enum, rather than writing ten calls by hand, keeps registration in step if a value is added. A program calls it once at start, so repeat registration is not something I plan around.

The tests should register in a static constructor and then fetch functions by name. That way they exercise the same path a real program uses, not direct construction. One test should check that every enum name resolves to a function whose Name equals that name. It should also check that an unknown name such as "GetFortnight" returns null. The demo program should call Register before it evaluates GetQuarter and GetDateMonthYear by name.